The daily report grid control is hard to read and maintain. Many local variables have names that have nothing to do with what they hold: names about employees, forecasts or reservations for a delete flag or a work instruction number, a boolean called "add" that actually means "already deleted", and leftover throwaway variables. The first-seven-characters match on the aggregate number also relies on a bare literal. I want the names to describe their contents and the dead variables gone, with no change in behaviour, so that future fixes to this control are less error-prone.

Reading through the control, most of the logic is fine but the names actively mislead. Column 8 of a row is read into `YotakuId` in one handler and `Yosoku` in two other places. Every use compares it to 0 or 1 to decide whether a row was deleted, so it is a delete flag. Column 3 holds the work instruction number. In the paste path it is called `GyomuKanryo`, and in the validating and row-added handlers it is called `kinmuSyain`. In each case the code splits it at the first "(" to get a kind such as "share" or "miss". The result of `GetJudgmentDivision` is called `deviedIndex`, the selected process and work IDs are called `Kotei_CurrentIndex` and `Sagyo_CurrentIndex`, and in the delete-buffer loop a boolean named `IsAdd` is set to true exactly when the row's ID is in `deleteBuffer`. That last one reads backwards.

I am doing a pure rename and tidy-up rather than a restructuring. The colour-by-kind block is duplicated in three places, and pulling it into a helper is tempting. But that changes structure, and I want this pass to be trivially reviewable as behaviour-preserving. So I give the three copies identical names: `workIndicationNo`, `bracketIndex` and `syubetsu`. That makes a later extraction mechanical. Similarly `judgmentDivision`, `koteiID`, `sagyoID`, `deleteFlag` and `IsDeleted` replace their misleading counterparts. `paresedDateTime` is simply a typo.

Several variables exist only as noise. `spritIdx` and `moniter` are always 0 and are only passed as the Substring start, so I write 0 directly. `targetTemp` is assigned from `target` in two branches and never read. `tergetCell` is only an intermediate before the cast to `DataGridViewComboBoxCell`, so I cast directly. The explicit `new int?(...)` and `new DateTime?(...)` wrappers on `作業詳細ID`, `開始時刻`, `終了時刻` and `工数ID` can go, because the implicit conversion to the nullable type produces the same value.

The aggregate-number match truncates the cell text with `Remove(7)`, and the comment says it takes the leading seven characters. I want a named constant, `AggregateNumber_MAX`, instead of the literal. It must be 7 and must be reachable from this class, and I need to confirm that before relying on it. The edge case stays as it is: `Remove` still throws when the value is shorter than the constant, exactly as it does today.

In the date/time check, `KeyBakStr` becomes `otherValue`, since it is the value of the paired cell. `ProjectTime` and `ComparisonTime` become `startTime` and `endTime` because they are passed in that order to `CheckStartDateANDEndDate` and `CheckTwentyFourDate`. I keep every assignment exactly as it is. When `ColIndex` is 6, the typed value goes into `startTime`, yet `oriData[6]` maps to `終了時刻` elsewhere. The new names make that mapping visible, and it deserves its own look rather than being folded silently into a rename.

Since nothing outside this file changes, the compiler will catch any missed reference. A test should still pin down the unchanged behaviour. A work instruction number starting with "share(" or "miss(" should turn the row blue and bold. Rows with column 8 equal to 1 and no ID should be skipped when building the data list. IDs in `deleteBuffer` should also be excluded. The start/end validation should still reject the same inputs as before.